Importing a target-lists file accepts a JSON file that has no "format" field, as if it were one of ours. Any JSON with a "lists" array slips through. A file with no format marker should be refused with a message saying "format" is missing, while files we save still load normally.

Right now `TargetListFile.Format` defaults to `FormatName`. When deserialization meets a file that has no "format" property, the default stays in place, and the reader can't tell a foreign file from a real one. So the check on the format field passes every time it is absent. I'll make the default an empty string. Then a missing field really does show up as missing, and the reader probably refuses it with a "missing \"format\"" message. A custom converter or a required-property attribute would also work. Changing the default is smaller and keeps the rest of the reading path as it is.

This means anything that writes the file now has to set `Format` itself. `Serialize` has to pass `Format = TargetListFile.FormatName`, or our own saves would write "" and fail on reload. Any other place that builds a `TargetListFile` to write it probably needs a look too. The tests should cover three things. A save followed by a load should round-trip, and the saved text should contain `FormatName`. A file with only "lists" should be rejected with the missing-format reason. A version-2 file should still be refused.